The Harmony unload code in the telemetry manager names things inconsistently. It appears twice, in two nearly identical blocks. The loop variable that holds each method returned by Harmony.GetAllPatchedMethods is called patchEntry, which reads as if it were a Patch entry rather than the patched method itself. The caught exceptions use a different throwaway name in each handler (eh, un). Please give these clear, conventional names in both blocks so readers can follow and compare the two. Logging, unpatching and error handling must behave exactly as they do now.

Right now each of the two incompatibility-unload blocks does the same thing. It wraps a foreach over Harmony.GetAllPatchedMethods in a try. For each item it calls Harmony.GetPatchInfo and, when the result is not null, gathers patches into a List<Patch>. If enumeration throws, it logs a warning through _logger. After that it loops over belriroGuids, calling Harmony.UnpatchID for each one inside its own try/catch. A failure there is logged per guid and the loop moves on. The loop variable is named patchEntry even though it holds a method, and the code next to it deals with Patch objects, so the name invites confusion. The two catch variables, eh and un, are short and don't explain themselves.

The rename is simple. The iteration variable becomes patchedMethod, which matches what GetAllPatchedMethods returns and what GetPatchInfo takes. Both exception variables become ex, the usual C# name. Since each catch has its own scope, reusing ex does not clash, and the two handlers in one block live in separate scopes. I considered pulling the duplicated unload logic into one helper. That would be a bigger structural change that the task doesn't ask for, so I keep both blocks and make them read the same.

I have to edit every use inside each scope: the GetPatchInfo argument and both interpolated log messages in each block. If I miss one, the build breaks rather than the behavior changing silently, so the compiler will catch it. The warning texts themselves stay character-for-character the same, so any log filters keyed on them keep working. I should also check that nothing elsewhere in these methods already declares an ex or patchedMethod in an enclosing scope, which would cause a shadowing error. That probably isn't the case, but it needs a look.

Nothing changes at runtime, so no new test is needed. It's enough to confirm the project compiles and that any existing tests covering incompatibility unload still pass with the same warning messages.